The card layout business logic has a public method named EditCardLayoutDerecated, a misspelling of "Deprecated". The same typo shows up in the error log entry. Please fix the spelling so the API reads correctly, callers can find it, and log searches match the real name.

EditCardLayoutDerecated looks up a CardLayout through _unitOfWork.CardLayoutRepository.Find, updates only the base fields, and returns a JObject status. On an exception it writes "CardLayout/EditCardLayoutDerecated" to Log.WebAPI.Error. The only problem is the misspelled word, which appears both in the method signature and in the logged identifier. I'll rename the method to EditCardLayoutDeprecated and change the log string to match, so a search of the logs for the method name finds its errors. The rest of the body, including the base-fields-only update, stays exactly as it is.

Renaming a public method breaks every caller, so I need to go through the project and update each reference. That probably includes a controller action or an interface that declares the method. If a route or an external client binds to the old name, that also needs a look before I change it. I'll avoid leaving an alias under the old spelling, because that would keep the typo alive. A build that compiles cleanly shows the references are all updated, and any existing test that calls the method should simply switch to the new name.